The sleigh's length, 266, is typed out as a bare number in the ground-life scene and in several other places that position, clip or test Santa's sleigh. If the sleigh drawing ever changes size, these copies drift apart. The sleigh's size should be stated once and used everywhere.

In GroundLife the sleigh Canvas is 266 wide, and the Picture that draws it with SantaPanel.DrawSleigh uses the same 266. That width is the length of the sleigh as SantaPanel draws it, so the number really belongs to SantaPanel. The same 266 shows up elsewhere: in WishTrip's start point and its off-screen test, and in Santa's obstacle reach and route setup. Santa also repeats 86 as the sleigh's height. Nothing ties these copies together, so resizing the sleigh would quietly misplace or clip it.

I'll use SantaPanel.Length in both GroundLife spots and leave Tall as it is, since it is already a named value here. The height of the canvas stays the same. I'm also doing a matching pass over other literals, such as the plough's 112, the snowman's 58 and 44, and SendModel's 30 and 300. Behaviour shouldn't change, and the value stays 266, so checking that the ground scene draws the sleigh at the same size and place is enough.